The method that builds the transmission error result XML, GetResultXml, is hard to read because of two local names. The array holding the two lines that quote the Elster module's message is called additionalInfoNodes, which is easy to confuse with attachedInfoNodes. The format string for the error number line is called TheOtherLine, which says nothing about what it holds. Please give both clear names that describe their contents. The XML the method produces must not change in any way. This is part of a wider naming cleanup in the transmission code.

GetResultXml builds a fixed two-element array. The first element is the line "- Das Elstermodul der Finanzverwaltung meldet:" and the second is the ErrorMessage indented by two spaces. The array is used in three places. It is appended to attachedInfoNodes in the else-if branch when SuppressErrorMessage is false. It is appended again when an Explanation is present and the message is not suppressed. When InfoIsGiven is false, it becomes the whole info block. A const named TheOtherLine holds "- Fehlernummer: {0}  {1}ElsterVersion: {2}", which is formatted with ErrorCode, the optional subcode string and the Elster version.

The problem is naming. additionalInfoNodes sits next to attachedInfoNodes, and the two read almost the same even though one is a fixed quote of the module and the other is the block assembled from the result's parts. TheOtherLine only makes sense in relation to some earlier line. I'll rename the array to moduleMessageNodes, because that is what it holds. I'll rename the const to ErrorNumberLineFormat, which matches the errorNumberLine variable it feeds.

I'm keeping this a pure rename. The branches that add the same two nodes in two places could be reshaped, but that would risk changing order or duplication in the output, and that is not the goal. The strings, the format arguments, CultureInfo.InvariantCulture and the empty-subcode handling all stay exactly as they are. The existing comment on the format, with its example for code 123 and subcode 7, still holds under the new name. Because these are locals inside one method, nothing outside the method can depend on them. I still need to catch every use of the array: the two pairs of Add calls and the conditional in the Message element.

The related cleanup in the transmission handler follows the same spirit. The certificate variable gets a clearer name, the loop variable is renamed, and a redundant Convert.ToString around a literal is dropped. Tests should pin the produced XML unchanged for these cases: InfoIsGiven false; message suppressed; message not suppressed with and without an Explanation; and ErrorSubcode empty versus set. In the subcode cases, "Subcode: x  " must appear only when the subcode is non-empty.